The cheque-loading query for a provider bank returns the wrong set of cheques. It only picks up received cheques from one hard-coded cheque device, so cheques received through any other cheque-type device never show up. It also pre-fills the branch code column from the record's economic code, and it shows the manager field where the account owner should appear. The list should include every received cheque from any cheque-type device that is still in its first status. The branch code should be left blank for the user to type in the grid. The owner column should show the payer.

Today QueryLoadCheq reads from dbo.RecPay joined to dbo.R_ClearBank by bank name. It filters on RPCode = 1, lastStatus = 1 and DevID = 2, and on the clearing bank's ReckBank_FK matching @ProviderBankCode. The DevID = 2 filter ties the result to one particular device row, not to a kind of device. Any other receipt device that handles cheques is left out, and if device IDs differ between databases the list may come back empty. Joining dbo.R_Device on DevID and filtering D.DevType = 1 selects by kind instead. I take DevType 1 to mean a cheque device, and I should confirm that against the device setup. This is better than adding more IDs to an IN list, which would only move the hard-coding elsewhere.

Two column mappings are also wrong for this screen. RP.EconomicCode is read as the cheque's branch code, but on a received cheque that value is not the branch. The grid expects the user to type the branch code, so I return an empty string. I cast it to nvarchar(8) so the column keeps a string type and a width, and it is not typed from a bare literal. The account owner of a received cheque is the payer, so RP.RPPerson replaces RP.Manager. It keeps the Manager alias so the grid binding does not need to change.

The other column aliases stay as they are, so code reading this query probably needs no changes. I should still check that the grid allows edits to EconomicCode and does not overflow 8 characters. A test should confirm two things. Cheques from two different cheque-type devices both appear. A non-cheque device's rows are excluded.